The date, load and save helpers in the Memo namespace can only be called through their holder class, with the picker, event collection or event group passed as the first argument. This reads awkwardly in page code. I want to call them directly on those objects, for example `datePicker.GetDateFromUI(timePicker)`, `events.ReadFromJsonFileAsync()` and `groups.SaveDataToJsonFileAsync(folder)`. Launch behaviour must not change.

Today `GetDateFromUI`, `ReadFromJsonFileAsync` and `SaveDataToJsonFileAsync` are plain public static methods. `GetDateFromUI` builds the unpadded "month,day,year,hour,minute" string and drops the seconds. The read method treats a missing file as no events. The save method writes a GroupOfEvents whose top-level "Events" array carries string fields. None of that logic needs to change. The only gap is how callers invoke them, so I am marking the first parameter of each with `this` to turn them into extension methods on DatePicker, `ObservableCollection<Event>` and GroupOfEvents. I am not adding wrapper instance methods or moving the logic into the types, because GroupOfEvents and the collection are data types and the pickers are framework types I cannot edit. Extension methods only compile inside a non-nested, non-generic static class, so I still need to check that the enclosing class qualifies.

Existing static-style calls keep compiling. Updating call sites to the fluent form is optional, but I will probably do it where it reads better. One thing to watch: an extension call on a null receiver still reaches the method instead of failing at the call site, exactly as the static call does now. The tests should pin down that launch still shows the shipped events sorted by start. They should also check that a saved Events.json with "Start" values like "4,2,2027,8,0" is read back and sorted.